During the tile-shrink transition, each tile should show the same fixed part of the image while it shrinks around its centre. Instead the cropped texture is wrong: the visible region is mismatched with the tile's size and position, so the picture inside each tile appears to slide or stretch, and close to full size almost nothing is shown. The image should stay still while tiles shrink.

In the branch where r is below 1, the tile's AUPlane size becomes tile_dim * r, and its local position is offset by tile_dim * (1 - r) / 2 from the tile's corner. So the plane covers a centred window of width r times the tile. The UVs passed to UpdateUVs, however, start at a margin of tile_dim * r / 2 and end at tile_dim * (2 - r) / 2. That window has width (1 - r) times the tile, the complement of the plane size. As r approaches 1 the UV window collapses toward zero, and at small r it nearly covers the whole tile, so the texture is squashed and stretched instead of cropped. The comment next to it has the same r/2 mistake.

The fix is to crop by the same margin the position uses, from (1 - r)/2 to (1 + r)/2 on both axes. This matches the size and position already computed, so I would rather change the UVs than the geometry. The comment also needs to say (1 - r)/2. At r close to 1 the UVs should cover the full tile cell, which connects without a visible jump to whatever the neighbouring branch shows. At r = 0 the window is empty, the same as the plane. A test should check, for something like r = 0.5, that the UV span times the layer size equals the plane size and starts at the plane's offset within the cell.